Picking up a shotgun from the ground no longer works. Whether the player already owns the shotgun or is getting it for the first time, the pickup goes wrong instead of adding a clip of ammo or arming the weapon with a full clip. The shotgun needs to behave like the pistol and rifle pickups so the player can collect and use it.

In WeaponPickup, the pistol and rifle go through WeaponController, and every other weapon index goes through ShotgunController. For a shotgun the player already owns, it adds bulletsClip to bullets and, if a ShotgunController is found, calls AmmoReload. For a newly picked-up shotgun, it sets bullets to 0 and _bullets to bulletsClip before calling WeaponChange.NewWeapon. The shotgun object in the weapon list now carries ShotgunController1, and AmmoPickup and LevelPortal are being switched to that type as well. So GetComponent<ShotgunController>() on the shotgun probably returns null, and the pickup throws before ammo is touched or NewWeapon runs.

The plain fix is to point every shotgun lookup here at ShotgunController1: the GetComponent calls and both FindObjectOfType calls. I keep the existing guard, so AmmoReload still runs only when an active ShotgunController1 is found. Any other place that still asks for ShotgunController needs a look too. A test should pin down both cases. For an owned shotgun, bullets grows by exactly bulletsClip and AmmoReload fires if the shotgun is active. For a new shotgun, it ends with bullets at 0, _bullets at bulletsClip, and NewWeapon called.